The firmware update tests build their own main-firmware files, and when a test passes no bootloader the helper leaves out the bootloader header entirely. The file then has a different layout from one with a bootloader, so those tests probably check a file shape the reader never sees in practice. Every generated file should carry a bootloader header, with a length of zero when the bootloader is empty. The test comments also need to say plainly what the escaped block holds and why the broken files must be refused, so a failure is easy to follow.

The MainFirmware helper writes a length-prefixed text block, then a bootloader header and a firmware header, each made by the local Header function from a kind byte, a four-byte length and a five-character padded version. Today the bootloader header is produced only when bootloader.Length is greater than zero, and an empty array is used otherwise. That makes the no-bootloader case a different layout, not the same layout with a zero length. I think the reader expects the header to always be present, so I'll build it unconditionally with Header(1, bootloaderVersion, bootloader.Length). This keeps one layout and lets a zero length mean "no bootloader". Other tests that call MainFirmware with an empty bootloader still need a look to confirm they expect this and don't depend on the header being missing.

HidRecords builds each record as a tag, a two-byte big-endian length and the data, but it currently calls Convert.FromHexString three times per record. I'll decode once into a tuple in a Select and use that data for both the length bytes and the payload. The output stays the same, and the code is easier to read.

Two comments are vague. In the main-firmware test, the bytes 1B 1B 03 00 1B 03 are copied in at offset 600, so they land in the second block. The comment should say that this block holds 1B 1B 03 and 1B 03 and that the NTG framing has to escape them, rather than talk about "an escaped ESC". In the invalid-files test, both files announce more bytes than they contain: 0xFFFFFFFF for the main file, and a length of 0x0008 for the HID record with only one data byte. A short comment should say that. The tests should still check that the escaped block gets through intact and that both readers refuse the truncated files.